Two jump bugs need fixing. With stick jump on, holding the stick down for several frames gives a higher jump than a quick flick, so jump height depends on how long the stick is held. On keyboard, letting go of the jump key early does not shorten the jump as releasing the controller button does. Both jumps should behave consistently.

In the stick-jump branch, PlayerMovement adds the upward force whenever the left stick is past -jumpDeadZone and the player is grounded. The player probably still counts as grounded for a frame or two after the push, so holding the stick adds the force again on those frames and the jump goes higher than a flick. Gating on !jumpvariable fixes this: jumpvariable is set when the jump starts and cleared through the Invoke of releaseJump, so a held stick fires once per jump. The keyboard cut-short check tests Jump, which is GetKeyDown, instead of a key-up. On keyboard the early-release branch only runs on the press frame, not on release. I'm adding a JumpUp field set from GetKeyUp for both keyboard layouts (f and Keypad1) and using it in that condition, the same way the controller uses GetButtonUp.

The tests should pin both behaviours. A Top helper records the highest y over a number of frames. In the controller test, a stick held 10 frames should peak equal to a one-frame flick, to two decimal places. In the keyboard test, tapping F for about 4 frames should peak more than a unit lower than holding it.